The frame-settings type that IAdvancedElementPainter.DrawFrame takes is an empty class, yet the list and combo box controls need to keep three frame colours in it: one from the style's Element-Control-Color, one from its bright form, and a third copied from the bright one. They also deep-copy it, and the alarm table reads the first colour. With nothing to hold these values, that painting code has no place to put them. The type should carry the three colours under the names its callers use (tw, lh, afj), start them at zero, and support a deep copy.

Today Ds is declared with no members, and the header comment claims that no line reads a member of it. That matches Ekn and ScaledRect, but not how I understand Ds to be used. The list and combo box code (Ngi, Mcg) probably assigns three colour values to it and deep-copies it, and the alarm table probably reads one of them. The meters' arc painter likely takes the same shape in the same place. Before I rely on that, I still need to check each call site. An empty class gives those callers nothing to assign, read or copy, so the fix is to give Ds exactly what they use and nothing more.

I'm keeping the field names tw, lh and afj as the callers spell them. They are unclear, but renaming them would mean touching every caller, and nothing here tells me what readable names would be right. The values are colours held as long, so I'm declaring long fields. I'm following the generated-object convention the callers probably expect: a constructor taking IGlobalContext that calls a virtual __init to set all three to 0L, a __getDeepCopy that builds a new Ds and fills it with __MOVE, and a __MOVE that casts its argument to Ds and copies the three fields. Because the fields are value types, copying them field by field is a full deep copy.

The header comment needs rewording so it stops saying no member is read, and the summary of Ds needs to describe the three colours. Ekn and the bounds type stay memberless. A test should check that a fresh Ds has all three colours at zero, and that a deep copy carries tw, lh and afj over. It should also check that changing the copy leaves the source untouched. Finally, __MOVE given a non-Ds object throws an invalid-cast exception, which the test can pin down too.